The ControllerPollingInfoEnumerable wrapper, nested under ReInput.ControllerHelper.PollingHelper, is never tied to its native class. Nothing sets its class pointer or resolves its methods and fields, so code that enumerates controller polling info through it, or goes through the native interface getter described on its members, cannot reach the game's runtime. It should resolve its native class and the members it depends on the first time it is used, the same way the sibling polling and map enumerator wrappers are being fixed. That makes controller polling usable from managed code.

Today ControllerPollingInfoEnumerable is declared as a sealed partial class deriving from Il2CppSystem.Object. It has no static constructor and no stored handles. As far as I can tell, nothing ever assigns Il2CppClassPointerStore for this type. The summary on its members says they go through the native interface getter rather than the backing field that Current reads. That path needs a method handle for the explicit IEnumerator<ControllerPollingInfo>.get_Current implementation, and the handle does not exist yet. Any call that depends on the class pointer or on these handles probably ends up passing a zero pointer into the runtime.

The fix is a static constructor that fills in the class pointer first and then every member handle. The class is nested, and I only know it by its managed name. So I look it up under its outer PollingHelper's class pointer with GetIl2CppNestedType, using "ControllerPollingInfoEnumerable". A top-level class lookup by namespace and name would not fit here. The outer class already has a pointer store, so the nested lookup is the natural route. I leave a short comment saying the nested class is found by its managed name.

Next I resolve the handles by the native names the members carry. For the methods, these are the explicit interface implementations: IEnumerable.GetEnumerator, IEnumerable<Rewired.ControllerPollingInfo>.GetEnumerator, IEnumerator.Reset, IEnumerator.get_Current, and IEnumerator<Rewired.ControllerPollingInfo>.get_Current. Each is resolved with GetIl2CppMethod, generic flag false, no parameters, and the return type spelled as the runtime spells it, such as "System.Void", "System.Object", "Rewired.ControllerPollingInfo" and "System.Collections.Generic.IEnumerator<Rewired.ControllerPollingInfo>". The six fields are resolved with GetIl2CppField under their exact names, such as nsMwpviuFGuouhaUkIOrruQDPRaK and FzIVTGhzUTGOFrTTjTkmrAASaOaE. What those names mean is unclear, but they have to match character for character. All handles are private static readonly IntPtr fields, named the same way as in the sibling wrappers so the member bodies can refer to them consistently.

There are a few edge cases. The order inside the constructor matters: the class pointer must be set before any method or field lookup, because every lookup reads it. The outer PollingHelper pointer must already be valid when the nested lookup runs. I still need to check that reading its pointer store reliably triggers the outer type's initialisation. A single wrong return-type string, such as IEnumerator written without its generic argument, would quietly give a zero handle rather than fail at build time. So I copy those strings exactly from the native signatures.

The same gap exists next door, so the fix cannot stop at this class. PollingInfoIterator, under the same ReInput PollingHelper, needs the same kind of constructor. So does PollingStateMachine under Player.ControllerHelper.PollingHelper, which also needs handles for MoveNext, Dispose and a private method. ControllerMapEnumerator5 in MapHelper needs them too, and it also has to gain its Il2CppSystem.Object base. Several of these share field names with this class, such as nsMwpviuFGuouhaUkIOrruQDPRaK and RLGuEtHhnpkNTschRMXjLvdzHeDJ, but each one is resolved against its own class pointer. I should also check the member bodies in this file, which are out of view, to confirm they use these exact handle names.

A test should force the static initialisation and then assert that the class pointer is non-zero and that every method and field handle is non-zero. A zero would point straight at a misspelled name or return type. Beyond that, it should enumerate a real polling source through the wrapper, read Current through the interface getter, and check that the value agrees with what a direct field read returns in the simple case.